The caption session decides how to treat translation updates with no "final" field, and the caption document validates updates, by comparing the translation mode to the raw text "complete". A misspelling or different casing would quietly give realtime behaviour instead of complete mode, and the compiler cannot catch it. Stored translation failures are read through unnamed tuple fields, and one message branch uses variable names unlike its neighbours, which makes this logic hard to follow. The mode should be a checked value and the code clearer to read, with message handling behaving exactly as it does now.

In the message handler, the "translation" branch decides the default finality of an update with `settings.TranslationMode!="complete"`. The caption document makes the same string comparison when it rejects updates or failures that lack a revision in complete mode, and when it routes updates into `completeHistory`. So "complete" appears as a literal in several places. If one side ever spells it differently, complete mode is simply never entered: a translation with no final field counts as final, and a missing revision is accepted. Nothing would report that. When the captions reject a translation, the same branch looks up `captions.Failures` and reads `failure.Item1` and `failure.Item2`, which says nothing about which field is the sequence and which is the revision.

I will compare against a typed translation mode value in both the session and the caption document, so the compiler checks every comparison. I prefer this to a shared string constant: a constant would still let any other string through, and a typed value shows the real set of modes. The failure entries get named members, so the lookup reads `failure.Sequence` and `failure.Revision`. While I am in this handler, I will rename `miss`/`missId` in the "translation_error" branch to `seq` to match the other branches, and rename `tf` to `final`. That name is safe because each of these branches sits in its own braced block, just as the transcript branch already uses `final`.

More has to change than this handler. The settings property needs the new type. Wherever the mode is loaded, saved or picked in the UI needs a look, so that stored values still map to the right mode. The declaration of the failures collection needs the named fields. Any other code that reads `Item1`/`Item2` on those entries, or compares the mode as a string, also has to be updated.

Behaviour must not move. A missing or negative sequence, or an invalid revision, still drops the message and returns true. An absent revision still passes on as null. Tests should cover these cases. In complete mode, a translation with no final field must not be final, and in the other mode it must be. A rejected translation must raise the stored failure again, with its stored revision, only when that failure's sequence matches. A translation_error with no sequence must raise nothing.